The utility code that reads document layouts no longer compiles against the current business layer. The filter selectors and custom WHERE/ORDER BY properties it uses on `DocuLayout` have been renamed there. Four places are affected: the layout combo box, the per-company layout count, the per-layout lookup and report document creation. This code needs to build again. Each place must keep returning exactly the rows it returns today, with the same company, document type and layout-code conditions, the same ordering and the same quote-doubling and null-as-empty handling. Printing and layout selection depend on these rows.

Today, when this code needs layouts filtered by company and document type, it sets `WhereFilter` to `DocuLayout.WhereFilters.All` and puts a hand-built WHERE clause into `ISCDWhereCustom`. For ordering it sets `OrderByFilter` to `OrderByFilters.All` with `ISCDOrderByCustom` set to "sLayoutType, sLayoutCode". The other two call sites use the named filters `WhereFilters.fCompanyCode` and `WhereFilters.fLayoutCode` together with the matching `sCompanyCode`, `sDocuType` and `sLayoutCode` properties. The business layer's `DocuLayout` now exposes different member names, so each of these references has to point at the new one.

For the two custom-clause sites, the selector that goes with a caller-supplied clause is now `WhereFilters.VALNOLIAWhereCustom`, and the clause itself goes into the `VALNOLIAWhereCustom` property. Ordering works the same way, through `OrderByFilters.VALNOLIAOrderByCustom` and the `VALNOLIAOrderByCustom` property. I could fall back to some other broad filter, but the custom text is probably only applied when the selector names it. A broad filter would either ignore the clause or return every layout, so I pair each property with its own selector. The company-only count maps to `WhereFilters.sCompanyCode`. The lookup maps to `WhereFilters.IX_DocuLayout`, which probably filters on company, document type and layout code, the three properties that site already sets. I still need to confirm its exact columns in the business layer.

I am deliberately leaving the WHERE text alone. It keeps the `?? ""` fallback for null values and the `Replace("'", "''")` doubling, because the values are still concatenated into the SQL. The ordering text also stays identical. Only the member names change, so filtering, ordering and quoting behaviour stay the same, as long as the new custom property is prefixed the same way the old one was.

Other call sites in the project are being moved to the same new property names for `Stock` and `GridColumn`, and the transaction type is renamed as well. Those classes may not use the same selector names as `DocuLayout`, so I can't copy names across blindly. For each class I should check its own `WhereFilters` enum and its own custom property. After that I need a project-wide search for any remaining `ISCDWhereCustom`, `ISCDOrderByCustom`, `fCompanyCode` or `fLayoutCode` references on `DocuLayout`.

A test should pin down four behaviours:
- The layout combo box for a given company and document type lists the "New" entry followed by exactly that company's layouts, ordered by layout type and then code.
- The row count covers only the current company.
- The lookup by company, document type and layout code finds the single expected layout, and finds none for an unknown code.
- `createReportDocument` locates the layout for a layout code that contains an apostrophe, and handles a null document type as empty without throwing.